When an event has no textures in its texture list, tapping into the event from My Page never moves to the event scene. Nothing happens, because the completion step waits for texture loads that never start. The event scene should open even when the event has no textures.

The callback in MyPageScene counts finished textures. Only when the count equals SessionManager.Event.TextureList.Count does it set IsEventSceneDisplay, reset StorySnsPrefs and continue to the scene change. It is only invoked per texture inside the loop, so with an empty TextureList it never runs at all and the flow stalls. The comment above it even says so.

The simplest fix keeps the counting design and invokes the callback once directly after the loop when the list is empty. I'm also relaxing the check from == to >=. Otherwise the direct call would bump count to 1, compare it against 0 and still fail. I considered skipping the callback and duplicating its body for the empty case, but that would split the scene-change logic into two places. A test should check two things: an empty TextureList triggers the scene change exactly once, and a non-empty list still waits for every texture before changing scenes.